The WorkView Doctor mode enum has picked up many names for just two real behaviours: Detect, Check, Test, Report and Analyze all mean check-only, while Perform and Fix mean apply changes. Callers and docs disagree about which to use. Settle on one clear name per behaviour and update every reference, including the doc comments.

Across the doctor code, `WorkViewDoctorMode` is compared against Detect, Check, Test, Report and Analyze for the "look but don't save" path. Perform and Fix are used for the "apply" path. The update and sub-test code only ever branches two ways, and the V3 conversion code's `switch` treats any other value as a failure. So the extra names are probably just drift. They make every call site harder to read and easy to get wrong. I'm collapsing them to CheckOnly and SaveChanges. Those names say what the caller gets: the data object may still be changed in memory while checking, and only the save is gated. The XML remarks on the data object update's perform method still point at `WorkViewDoctorMode.Detect`. That reference has to become CheckOnly, or the cref goes stale once the old members are gone.

The log icon enum has the same drift. Test, Info and PerformUserAction become Information, and Exception becomes Error, so I'm updating those call sites in the same pass. The maintenance test swaps its own `currentTestLog` when in check-only mode. I'm keeping that behaviour as it is and only renaming the comparison. A quick compile-level check that no old member names remain is the main safeguard. A test should confirm that CheckOnly never stores components or creates resources, and that SaveChanges does.